When a module-object-permission is looked up by its route key instead of by plain Guid text, all three key parts come back as the same value. The module, business object and permission Guids should each be read from their own part of the route key, so the right record is found.

When dec is false, the controller builds p1, p2 and p3 from Utils.GetPropertyKey(routeId, null). Every call is the same, so the three Guids are identical, and the composite key for secModuleObjectPermissionModel can only point at a module / business object / permission triple whose three Guids are all equal. The fix is to pass the property name for each part: GuidModule for p1, GuidBusinessObject for p2, GuidPermission for p3. That way GetPropertyKey pulls each component out of the route key. I am assuming these are the property names the model uses; I should confirm this against GetPropertyKey and the model.

I am leaving the dec branch alone. It still assigns the same id to all three Guids and can throw FormatException, but that is outside this fix. A test should build a route key with three different Guids and check that p1, p2 and p3 each get the matching component. It should also check what GetPropertyKey returns when a property name is missing.